Randomly generated bricks do not spread across difficulty levels. Every brick produced by the random-modifier branch ends up three levels above the current level. Instead, brick levels should vary around the current level with the intended odds, mostly at the current level, so that level difficulty feels right.

The roll uses UnityEngine.Random.Range(0, 1). With integer arguments, the maximum is exclusive, so it always returns 0. The loop also has two faults. It adds each threshold to cumulativeChance, but the list already holds cumulative values (0.05 through 1f), so they end up counted repeatedly. And it never stops at the first match. With a roll of 0, every threshold matches, and the last one wins, so brickLevel is always this.level + 3.

I'll call the float overload, Range(0f, 1f). I'll assign each threshold directly instead of summing them, and break on the first match. Then each index maps to an offset from -3 to +3, with gaps of 5%, 8%, 12%, 50%, 12%, 8% and 5%. I'm keeping the cumulative list rather than switching to per-bucket weights, because the values already read as cumulative. The float Range includes 1, and the last threshold is 1f, so brickLevel is always set. Negative results when this.level is below 3 probably need a look. A test should seed or sample the roll and check both the offset distribution and the boundary values.